Several local names and one method name in the installer window's code say something other than what they do, and that makes the setup flow harder to read. The .NET runtime installer method has a misspelled name. The answer to the ".NET install?" prompt is stored in a variable that looks as if it belongs to the installer prompt. The WinRAR launch is called an uninstall. The registry path is named as if it were a 64-bit app list. The FTP download objects are named as if they only fetched a size. The names should match their purpose, with no change in behaviour.

The setup handler awaits SetupInstaller and then asks the user "Вы хотите установить .Net?". It keeps the answer in resultinstallerrun and, on Yes, calls NetRuntimeInstallaer. Both names point the wrong way. The variable name reads like the answer to a separate installer prompt, which makes the flow hard to follow. The method name has a plain typo. I am going to call the variable resultnetrun, because it holds the answer to the .NET question, and rename the method to NetRuntimeInstaller. The method is private, and the only call site here is the one in this handler. I'll still search the project for other references before I rename it, in case something else uses it.

In the WinRAR step, the process started from downloadDirectory plus filenameWinrar is named processUninstall. It launches the archiver setup, and nothing is uninstalled, so I'll call it processArchiver. Start, WaitForExit and the catch block stay the same.

CheckApplicationsInstalled opens "SOFTWARE\\Microsoft\\Windows\\CurrentVersion\\Uninstall" under LocalMachine. It stores that path in appAdd64, a name that hints the code only reads 64-bit entries or adds something. It does neither. I'll name it uninstallKey after the key it really opens. I won't touch the registry view or whether the WOW6432Node branch is also checked. Those are behaviour questions and belong in a separate change.

In the FTP download, the request and response are called requestSize and responseSize, but they download the file itself. The size comes from a separate call, FtpGetFileSize. That naming is misleading, because someone reading it could think the size request is reused. I'll rename them to request and response everywhere they are used. That covers the Credentials, UsePassive and Method setup, GetResponse, GetResponseStream, and the explicit response.Close(). First I'll check that no other local named request or response is in scope in that method, so the new names don't clash. The code inside the try block appears to be the only place these names are used.

All of this is renaming within the file. The strings, control flow, buffer size, paths and exception handling stay exactly as they are. The odd spelling "Packeges" in the runtime path is a real folder path, not an identifier. Renaming it would change which file gets found, so I'll leave it. Other files shouldn't be affected, since every renamed symbol is either a local or a private method. A build is the main check. If the XAML or anything else referred to NetRuntimeInstallaer by name, the compiler will catch it.

A test only needs to show that behaviour hasn't changed. Saying Yes to the .NET prompt should still run the runtime installer, which returns early when CheckApplicationsInstalled already finds "windowsdesktop-runtime-6.0.21-win-x64". Saying No should skip it. The WinRAR setup should still start and be waited on. The FTP download should still write filenameGarsatec plus ".exe". Checking for an installed app should still scan the same Uninstall key.